Under Mono, closing the debtor statements control screen without editing anything still leaves the data set reporting pending changes. The form's validation makes each binding write its unchanged value back into the row. The screen should only count as changed when a value really differs, so users are not prompted or saved needlessly.

The typed table for the statement control row lists its columns and otherwise relies on the default DataTable behaviour. Under Mono, a closing form validates its controls, and each binding pushes its current value back into the row. That marks the row Modified even though every column holds what it held before. HasChanges then comes back true, and the screen probably acts as if there is unsaved work. I will override OnRowChanged in the table so the fix sits where the row state is decided. When the action is Change, the row is Modified, and every column's Original version equals its current value (compared with Equals, which handles DBNull), I call AcceptChanges on that row before raising the event. This covers every binding at once, rather than patching each control or the close handler.

Added rows are left alone, because only the Modified state is checked. A real edit still differs from Original, so it stays pending. A test should change a field, save, and confirm the data set no longer has changes. It should also confirm that closing an untouched screen leaves HasChanges false.